Two enum fields in this message class, runbookType and recoveryMethod, are described in their field metadata as plain strings. The fifth Fdef argument is already true for both, which marks them as enums. Anything that reads the metadata's primitive type, such as serialization, validation or tooling, therefore treats them as free text instead of enums. Across the message classes, enum fields carry an inconsistent mix of type tags. These two fields should report the enum type, the same way enum fields elsewhere should, so that consumers handle them uniformly.

Today the class describes runbookType (5022030) and recoveryMethod (7239894) with XmlManagedMsg.PrimitiveType.isString. Each field is described in two places. One is the per-field lookup, in case 0 and case 4. The other is getAllFields. In both places the fifth argument is already true, so the class knows these are enums while the primitive type says string. The other entries, recoveryGroup, site and options, are isCompositeType with false, and they stay as they are.

The cause is that nothing standardized how an enum field's type is tagged. Sibling classes use KEnum, StringEnum, INT, PT_IMENUM, ObjectType, PrimTypeInt32 or a bespoke name such as DiskOperationType. These classes are all moving to the single PrimitiveType.Enum. I follow that here rather than keeping a type that describes the wire representation, and rather than relying only on the boolean. Anyone reading the type alone should get the right answer. I leave the field ids, names and flags alone and change only the type argument.

The two definitions of each field must stay in sync. If the lookup by id said Enum while getAllFields still said isString, callers would see different metadata depending on the path they took. Code that switches on isString for these fields probably needs a look, since any string-specific handling would stop applying. A test should check, for both fields, that the lookup by id and getAllFields agree: each should report Enum with the last flag true. It should also check that the composite fields keep isCompositeType.